The error-logging method in the notification service has its body inside the try block sitting at the same indentation level as the try keyword itself. That makes the block structure hard to read and inconsistent with the rest of the file. The wanted outcome is indentation that reflects the nesting, with no change in behaviour.

The method builds a daily file name under an Error folder beneath AppDomain.CurrentDomain.BaseDirectory. If that file does not exist, it creates it with File.CreateText. Otherwise it opens a StreamWriter in append mode. In both cases it writes the exception, the asyncError text and the timestamp, then closes the writer. Everything sits inside a try whose catch swallows any Exception. The trouble is purely layout: the statements inside the try are indented as if they were siblings of it, so a reader can misjudge what the empty catch covers.

I will only shift the contents of the try one level deeper. I am tempted to collapse the two branches, since File.AppendAllText or a StreamWriter with append set would handle both, and to wrap the writer in a using. I am leaving those alone so this stays a whitespace-only cleanup with nothing to re-verify. There is no new behaviour to test; a build and a quick check that the compiled logic is unchanged is enough.